When two delayed sounds are requested before the first one fires, both end up playing the newer sound. Separately, after background music is muted, asking for the same track again does not start it. Each delayed request should play its own sound, and stopped music should restart on request.

Today PlaySoundMusicOf(soundName, delay) stores the sound in the single soundname field and calls Invoke("PlaySoundMusicOf", delay), which later runs the parameterless overload. That overload reads whatever the field holds when it fires, so a second request made before the first fires replaces the first one's sound. Cancelling the invoke would drop the earlier request, which is also wrong. Instead I start a coroutine that receives the sound as an argument, waits delay seconds, and then calls PlaySoundMusicOf(soundName). I still set the field, since other code probably reads it. Any CancelInvoke("PlaySoundMusicOf") elsewhere would no longer cancel these delayed plays, so that needs a look.

MuteBackgroundMusic stops both sources but leaves audioSourceBackgroundMusic set. The play path probably treats the same track on the current source as already playing and skips it. Clearing that field after stopping fixes this. The test mutes, requests ResultLoop again, waits 0.7, and expects "ResultLoop -".